In the date picker, the day arrow buttons land on the wrong date. Starting from 2024-03-15, pressing "day right" should show 2024-03-16, and pressing "day left" twice after that should show 2024-03-14. Today the shown date slips by about a month instead. Users need to be able to step one day at a time.

In btn_Click, the year and month cases work from this.dt. According to the existing comment, after ViewCalendar runs, dt is one month ahead, for example 2024-04-01 while March is shown. So those cases adjust the year or month and then apply AddMonths(-1) to undo the extra month. The day cases copied that same -1 month, which is wrong for them. btn_D_up starts from DateTime.Parse(lb_date.Text), which is already the shown date, so subtracting a month throws it back a month. btn_D_down starts from dt, whose day is probably not the shown day at all, so it ends up on a date that is off in both day and month.

I'll make both day cases start from lb_date plus or minus one day, with no month correction. That is more reliable than trying to undo the day from dt, because lb_date holds the exact date the user sees. I'll also reword the comment so it says only the year and month cases undo the extra month. A test should open the picker on 2024-03-15, press day up and check for 2024-03-16, then press day down twice and check for 2024-03-14. It should also check that year up and month down still give 2025-02.